In the M09 Gaalsi mission script, the second starting carrier never receives the BuffGC2Armor buff, because it is applied to carrier 1 a second time. Also, if carrier 2's last move fails, the sequence stalls. Carrier 2 should get its armor, and the mission should continue whether that move finishes or fails.

Relay_In_748 sends local_Gaalsi_StartingCarrier1 into the uBuffEntityAction together with BuffGC2Armor. That looks like a copy-paste slip: the buff name points to carrier 2, so carrier 1 gets it twice and carrier 2 not at all. I'll point the entities input at local_Gaalsi_StartingCarrier2_... and leave the buff and the add flag alone. Whether carrier 1 already gets its own buff on another relay is worth a quick check.

Relay_FailedMove_783 is empty, and its summary says a failed last move goes nowhere. So if pathing fails, carrier 2 sits idle and Relay_In_557 never fires, and the mission flow hangs. I'd rather treat failure like success and call Relay_In_557 from that handler than add retry logic, since the leg only needs to move on. The doc comment has to change to match. A test should check that carrier 2 ends up with the armor buff, and that forcing the move to fail still reaches Relay_In_557. If both callbacks could fire, I still need to check whether 557 is safe to run twice.